Incoming chart deliveries sit in the download cache as a flat set of files, and routing needs to sort each one into the right pile: zip archives to unpack, the exchange set's PERMIT.TXT, .pmt special permit packages, and CATALOG.031 catalogues that mark a folder as a transmittal. Today a cached file cannot say which of these it is, nor which folder an archive unpacks into. Matching must ignore letter case.

Today the cached-file class knows its FilePath and FileName and can say whether it sits in a given root through IsInRoot, but nothing more about what it is. The routing code that walks the cache asks each entry whether it is an archive, a permit, a manifest or a cell file, and it collects catalogues, permit files and special permit files from the manifest list. So the class must answer those questions itself, in one place, instead of each caller repeating the string tests. I match archives (.zip) and special permits (.pmt) on the extension of FilePath, and PERMIT.TXT and CATALOG.031 on FileName. Every test goes through GeneralExtensions.EqualsIgnoreCase, because media may use upper or lower case. A .pmt file and PERMIT.TXT are different things and must never both match the same file.

A catalogue is what makes its folder a transmittal, so the transmittal check simply returns the manifest check for now. I keep it as its own property so the callers read by intent and the rule can diverge later. The extract folder name is the archive's file name without its extension, so "a.b.zip" gives "a.b". The callers also use IsCellFile and HasPackageId, and those still need a look to confirm they exist. Tests should cover mixed-case names and extensions, a catalogue in a nested folder, and the extract folder name for a deeply nested archive path.